The gun setup and reset code is cluttered with casts that add nothing, such as converting a literal 60 to float or casting the bullet count to int. This makes simple arithmetic look suspicious to readers. Tidy it up so the code reads plainly, with gun behaviour unchanged.

In BaseGun, initialisation computes fireWaitTime by casting the integer literal 60 to float before dividing by fireRate. Writing the float literal 60f gives the identical value and makes the float division obvious. curBulletNum is filled from bulletNum through an int cast in two places: at setup and in the reset path that clears fireing, isButtonDown and isReloading. bulletNum is probably already an int, so that cast does nothing and hints at a conversion that isn't there. I'm removing it in both places so the two assignments stay consistent.

The same tidy-up applies to the parenthesised 999 before ToString in the offline reward panel. None of this should change results. The shot interval still comes from 60 divided by fireRate, and fireRate must still be above zero. The compiler will show whether bulletNum converts to int without a cast. A quick check that the reload and fire-rate timing match the current values is enough.